Two fixes are needed. When model uris are passed in, the hour defaults to "00" instead of coming from the uris themselves. Turning on free rotation sets the 3D option flag but leaves the chart drawn in 2D, so rotating has nothing visible to act on.

In the uri-checking method, `hour` starts out hardcoded as "00" before any uri is looked at. Anything that later reads `hour` therefore treats every set of uris as if it were the midnight run. The fix is to take the hour from the first uri, via `new ModelUri(uris[0]).Hour`, when the list is not empty, and keep "00" only when it is empty. This is better than waiting for the later `validate` block, because `hour` has to be correct even when `validate` is false. I still need to check whether that block compares each uri's hour against this value. If it does, uris with mixed hours will now be measured against the first one. Tests should cover an empty list and a single non-"00" uri.

When `AllowRotate` is set, the code ORs `DataChartOption.View3D` into `_Options` directly. The comment notes that this skips `ToggleView3D`, so `DataChart.Aspect.View3D` never gets switched on. I'll set the aspect explicitly right there rather than route the change through `View3D`, since the comment suggests the setter's side effects are not wanted. A test should confirm that after enabling rotation, `DataChart.Aspect.View3D` is true.